HDTGridState has piled up many alias names for its three states. They are confusing, and some are misleading: View and Readonly both mean not-applicable rather than read-only. Callers should name only NORMAL, NOT_APPLICABLE or READONLY, so the intent at each call site is clear.

Right now HDTGridState defines NORMAL, NOT_APPLICABLE and READONLY, plus a long tail of aliases that map onto them. Some of the mappings are surprising. Readonly and Disabled map to NOT_APPLICABLE, while ReadOnly and Reader map to READONLY. Anyone reading a SetViewState call has to look up the enum to know what it does. In the PCI device search code, the non-reader path uses Normal, which is NORMAL. The all-nodes handler uses View, which is NOT_APPLICABLE even though the name hints at a viewing mode.

I'm cutting the enum down to the three canonical members. I'm not adding comments or marking the aliases obsolete, because they carry no meaning of their own. Every call site then has to move to the canonical member its alias resolved to, and this has to be exact. Readonly becomes NOT_APPLICABLE, not READONLY, so the runtime behaviour stays the same. Any remaining use of an alias will fail to compile, which catches what I miss. The real check is that each grid still ends up in the same state in reader mode, normal mode and the all-nodes case as before.